The 17 PAF-ECF flag check boxes on frmNovoParametro are named ParamCheck01 to ParamCheck17. The numbers follow the boxes' position on screen, not the flags they hold, so the load and save code has to pair an arbitrary number with each property, and a comment is needed to explain the mismatch. This makes it easy to wire a box to the wrong flag. Each check box should be named after the PAF flag it represents. The AAC round-trip test should keep checking all 17 flags, in the order the form shows them.

Today the designer code creates an array of 17 check boxes, lays them out two per row, and assigns caixas[0] to caixas[16] to ParamCheck01 to ParamCheck17. HandleFormLoad copies each IdentPAF.Paf property into a numbered box. BindControlsToIni copies them back. The order there is not the numeric order: RealizaPreVenda goes to ParamCheck03, RealizaDAVNaoFiscal to ParamCheck01, and so on. A comment admits that the numbers do not follow property order. Nothing in a name like ParamCheck12 says it is DAVConfAnexoII, so a typo in either method would store a flag under the wrong property and nothing would flag it.

I am renaming each field to chk plus its property name: chkRealizaDAVNaoFiscal, chkRealizaDAVECF, chkRealizaPreVenda, and so on. The designer assignments keep the same array indexes, so layout and display order stay as they are. Load and save then read as property = chkProperty, and the comment about numbering can be cut down to the one remaining point, that each box is saved to the flag it is loaded from. I prefer this to keeping the numbers and adding more comments, because a wrong pairing becomes visible at a glance.

The Aac test helper builds control names by formatting "ParamCheck" with a two-digit number in two places: once with i+1 for setting the marks and once over 1 to 17 for reading them back. Those lookups stop resolving once the fields are renamed. The order of the marks array is part of the test's contract, since callers pass bools in on-screen order. I will add a static FlagsPAF array that lists the 17 new names in caixas order. Setting will index FlagsPAF[i], and reading will select over FlagsPAF. That keeps the meaning of each position the same and removes the Enumerable.Range over 1 to 17. The doc comment needs updating to refer to FlagsPAF rather than ParamCheck01..17.

The test should still pin down that every flag survives a save and reopen independently. Mark patterns where only one box is set, or where neighbouring boxes differ, would catch any swapped pairing between load and save. Other references to the old ParamCheck names elsewhere still need a search.